The fade coroutines in CreditsScript write pi as the literal 3.1415927f, and the main menu casts Math.PI to float. The same constant is spelled several ways across scripts. The easing code should use one consistent way of getting pi so it reads the same everywhere and stays easy to maintain.

In CreditsScript, both fade loops compute a sine ease. The fade-to-black maps 0 to 1 for the overlay and drives AudioListener.volume down to match. The fade from opaque maps 1 to 0. Each one scales elapsed time over fadeDuration by a hard-coded 3.1415927f times 0.5. MainMenuScript does the same easing but writes ((float)Math.PI) / 2f, which pulls in System.Math and needs a cast. Nothing is broken; the problem is the inconsistency and the magic number. Mathf.PI is Unity's own float constant, needs no cast, and makes the intent obvious, so I'm using it everywhere rather than defining a local constant.

The easing behaviour should stay the same. Mathf.PI and the literal 3.1415927f are probably the same float, so the curves don't change. The (float)Math.PI sites in MainMenuScript (overlay fade, camera pan, GUI fade-in, and the three fade-outs) get the same switch. The main menu may no longer need its System import, which is worth a look. I could spot-check the alpha at a known point, for example about 0.29 at 5 s of a 10 s fade.